The method that inserts a PedidoProveedor row creates a database command and never releases it. Each call leaves that command to the garbage collector. This also happens when adding parameters, running the insert or reading back the new id throws. Under steady or batch insert traffic that can hold provider resources longer than needed. I want the command released deterministically once the insert is done, on both the success and error paths. The SQL, the parameter values and the way the new id is written back to the object must not change.

Right now the insert method builds its SQL text and gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand. It adds seven parameters: proveedorid as Guid, fecha as DateTime, the three Currency amounts with precision 19 and scale 4, estado as Int32, and fechaenvio, which is sent as DBNull.Value when FechaEnvio is null. It then runs ExecuteNonQuery. After that it calls ExecuteScalar for the maximum PedidoProveedorID and assigns the result to obj.PedidoProveedorID. Nothing ever calls Dispose on the command. DbCommand is IDisposable, so the method relies on finalization to clean up whatever the provider holds.

The cause is only the missing disposal. The rest of the method works as intended for this task, so the fix should be narrow. I'll wrap the command in a using block and leave every statement inside it unchanged. A hand-written try/finally that calls Dispose would do the same thing. The using form is shorter and is the usual idiom, and it covers every exit path, including exceptions from AddParameter, from ExecuteNonQuery, and from the final cast.

I considered ending the using block right after ExecuteNonQuery, since the id lookup goes through a separate ExecuteScalar overload that takes CommandType.Text and a string. That overload builds its own command, so it doesn't need dbCommand alive. Moving it out would change the method's structure more than needed, and keeping it inside costs nothing. So the whole body after GetSqlStringCommand goes into the block. That includes the ret local, which nothing outside uses. Whether the ExecuteScalar overload disposes the command it builds internally is DatabaseObj's concern and still needs a look. I'm not changing how the id is obtained here. The MAX-based lookup and the "as int?" cast, which throws when the result isn't an Int32, are a separate matter that I'd flag for its own review rather than mix into this change.

On edge cases: disposing the command should not close a connection that DatabaseObj manages itself. It probably opens and closes the connection inside ExecuteNonQuery, but I should check that its implementation doesn't expect the command to outlive the call. If anything throws, the exception still propagates to the caller exactly as before. The only difference is that the command is disposed first. With a null FechaEnvio the parameter still goes out as DBNull.Value, and the COALESCE defaults in the SQL are untouched.

The other data-access methods in the same class probably follow the same pattern, such as Update, Delete, and the selects. They would likely need the same treatment. This task only covers the insert, but I'll check them so the class ends up consistent.

For tests, the important behaviour to pin down is unchanged functionality. After an insert, the row should exist with the given values, fechaenvio should be NULL when FechaEnvio is null, and obj.PedidoProveedorID should equal the new row's id. Disposal itself is hard to observe against a real database. If DatabaseObj.Current can be replaced with a fake that hands out a command which records Dispose calls, one test should confirm Dispose runs after a successful insert. Another should confirm it runs when ExecuteNonQuery throws. Whether that substitution is possible still needs a look.